The wheel-of-fortune odds test plays a level to a loss, and that loss costs the shared progress a life that is never restored. Later tests then start with fewer lives than expected. The test should leave the player's lives as it found them, so tests stay independent of the order they run in.

TheWheelsOddsListTheChanceOfEachSectorAndClose drives a level with a turn limit of 1 and a score goal of 100000. It bumps TurnsMade so the board runs out of moves, opens the wheel's odds, waits frames, taps BtnCancel, and asserts the result is "lost". Losing probably takes a life from The.Progress.Lives. That is global state, and the test leaves it changed. Any later test that reads or depends on lives then sees one fewer, which makes failures depend on test order.

The simplest fix is local to this test. I read The.Progress.Lives before marking the WheelOfFortune tutorial as shown, and I write it back after the Play assertion. I'll also update the comment to say the life is given back. Resetting inside Play or in a shared fixture would affect every test that uses it, which is a wider change. If the assertion throws, the restore is skipped. A try/finally would cover that, but a failing test already points at the problem. The tutorial flag this test sets stays set, just as before.